After a touch that ends as a swipe, the hold state stays behind. The finger's holding flag and the accumulated hold time carry into the next touch, so a later hold can fire too early. Every release, swipe or short, should start the next touch fresh.

In the touch-ended handling of HandInput there are two paths. The else path, which the comment calls a short release, checks whether the finger was holding, clears the movement flags and resets timeHolding to 0. The other path, probably the swipe release, clears only fingerMovingRight and fingerMovingLeft. It leaves fingerHolding for that fingerId and timeHolding untouched, and the comment even says so about the hold time. The next touch then inherits a partly filled hold timer and possibly a stale holding flag.

I will reset fingerHolding[touch.fingerId] and timeHolding on the swipe path too, so both release paths leave the same state, and update the comment to match. timeHolding is one shared value rather than per finger, so clearing it on any release can also affect another finger's hold. The short path already behaves this way, though. A test should swipe, release, then start a new touch and check that the hold only triggers after the full hold time.